Local addon identifiers that come back from deserialization do not behave like ones built in code. Their hash code is always zero, so lookups in dictionaries and sets break or slow down. Any identifier for the same path should hash the same, however it was created.

Right now `LocalAddonIdentifier` computes `_hashCode` once in its constructor from the normalized, upper-cased path, and `GetHashCode` returns that field. The comment next to it admits the flaw: a data-contract deserialized instance never runs that constructor, so `_hashCode` stays 0 while `Path` is filled in through its `[DataMember]` setter. Two identifiers for the same folder can then compare equal yet hash differently, which breaks the contract hash-based collections rely on.

Rather than trying to hook deserialization to rebuild the cache, I drop the field and derive the hash from `Path` every time it is asked for. I use `StringComparer.InvariantCultureIgnoreCase`, with `Path ?? ""` so a missing path does not throw. I still need to check that `Equals` treats casing the same way, so equal instances always hash alike. A test should round-trip an identifier through the serializer and assert it equals the original, has the same hash, and finds the same entry in a dictionary.